The marshalled error-log record reserves 18 bytes for the vendor-specific extended information, but the native layout has 19. The struct size and every field after it come out wrong, so error-log entries read or written through it are corrupted. The vendor block must match the native 19-byte layout.

Right now the unmanaged struct for ERROR_LOG_ERROR declares ExtendedInformationVendor as a ByValArray with SizeConst 18. FromManaged always allocates an 18-byte buffer, zero-pads shorter input and truncates longer input. Because the native record carries 19 vendor bytes, the marshaller reads one byte short. Every field declared after the array probably lands one byte early, including the raw state byte that ToManaged converts to the enum, and the total struct size is off as well.

The fix is to make the declared size and the FromManaged allocation both 19. The comment describing the fixed length needs updating too. I keep the pad-or-truncate behaviour, since Math.Min already adapts to the buffer length. A null vendor array still yields an all-zero block. Other places that hard-code 18 for this block probably exist and still need a look. A test should check that the marshalled size of the struct matches the native size. It should also round-trip a 19-byte vendor array and a known state byte, and confirm that shorter input is zero-padded and longer input is cut at 19 bytes.